On the staff meal screen, the dinner row shows the lunch country instead of the dinner country. The dinner section also appears even when its field is marked hidden, as long as it is not read-only. Dinner should show its own country and stay hidden when configured hidden.

When the form is filled from data, the dinner block sets its label and image from dinnerCheckbox and its toggle from data.Dinner. It then assigns dinnerCountry.Text from data.LunchCountryDescription. That looks like a copy-paste slip from the lunch block, so dinner always echoes lunch. The fix is to read data.DinnerCountryDescription. I should probably check that the lunch block still reads LunchCountryDescription and that the model fills the dinner property.

In the settings loop, the dinner case shows dinnerLayout when field.Hidden != "yes" || field.Readonly != "yes". With ||, any field that is not read-only becomes visible even if Hidden is "yes". Changing it to && means the layout is only made visible when the field is neither hidden nor read-only. The other field cases probably use the same pattern and are worth a look for consistency.

A test should check two things. First, a record with different lunch and dinner countries puts the dinner one in dinnerCountry. Second, a dinner field with Hidden "yes" and Readonly "no" leaves dinnerLayout not visible, while "no"/"no" makes it visible.